When the announcement master table is empty, entering the room fails because the "last announcement" lookup throws. In that case the room should simply skip the announcement popup: hide the room mask and carry on with the mission reward check, as it already does when nothing new needs showing.

Right now the room checks the latest announcement. If the saved id is at or past announcement.id, or the current time falls outside startTime/endTime, it turns off roomMask and calls CheckMissionReward. The announcement comes from the table's last-item lookup. With an empty preloaded table, maxId stays 0 and the indexer throws KeyNotFoundException unless id 0 exists. So an empty table breaks the room flow before we even reach the condition. I'm changing that lookup to TryGetValue, so _lastItem becomes null instead of throwing.

That moves the failure here: announcement.id would be a null dereference. The simplest fix is to treat null the same as "nothing to show" and put the check first in the existing skip condition. That way the mask is cleared and the mission reward check still runs, so the flow doesn't stall. I won't add a separate early return, because that would duplicate the skip branch. Other callers of the last-item accessor probably need a look too, since they may not expect null. A test should cover two cases. First, an empty table leads to the mask being hidden and CheckMissionReward being called. Second, saved 4 against current 5 inside the term still shows the popup.